When a watched folder is moved, the add-in treats it as deleted if the target folder has the same display name as Deleted Items, ignoring case. Moving a folder into any other folder that happens to be named "Deleted Items" therefore wrongly reports its contacts as deleted. Only a move into the real default Deleted Items folder, or a permanent delete, should count as a deletion.

Today folder_BeforeFolderMove gets the default Deleted Items folder from the MAPI namespace, keeps only its Name, and compares that with MoveTo.Name using InvariantCultureIgnoreCase. A null MoveTo is already handled as a permanent delete. The cause of the problem is that display names are not unique: a user can create "Deleted Items" or "deleted items" elsewhere in the tree. A move there still goes down the deletion branch, which fires the contact-deleted handling and the folder-deleted handler.

I'll keep the folder object from GetDefaultFolder and compare MoveTo.EntryID with its EntryID. The entry ID identifies one specific folder, which is what the check means. A stricter name match, such as a case-sensitive one, would still confuse two folders with the same name. The null check stays first, so MoveTo.EntryID is never read on a null target, and _nameMoveTo stays only for the debug log. The log should print the Deleted Items name from the folder object. A test should check three cases: a move into the default Deleted Items counts as a delete, a move into a differently placed folder named "Deleted Items" does not, and a null target still counts as a delete.